The node manager carries a public method named `AAddPredefinedNode` whose only job is to forward to `AddPredefinedNode`. Code that clones interlock, warning and fault nodes calls this wrapper. The doubled name is confusing and duplicates the standard API. I want the wrapper gone and every caller to use `AddPredefinedNode` directly, with the same registration behaviour as today.

Today the node manager in `Welbetor.MDIS` exposes `AAddPredefinedNode(ISystemContext, NodeState)`, which does nothing except call `AddPredefinedNode(context, node)`. In this file, four places call it through `Manager`. Each one finds an existing node, clones it into a new `ValveInterlockVariableState`, `WelbetorValveInterlockVariableState`, `WarningInformationConditionState` or `FaultInformationConditionState`, and registers it. The clone then goes into `m_ListOfInterlocks`, `m_List2OfInterlocks`, `m_ListOfWarnings` or `m_ListOfFaults`. The wrapper probably exists because `AddPredefinedNode` was not reachable from outside the manager. Its name gives no sign of that and reads like a typo.

Since the wrapper adds no logic, switching each caller to `AddPredefinedNode` keeps behaviour the same. That includes the order in which `SetupFault` runs before registration for faults. I am not keeping the wrapper under a clearer name, because that would still duplicate the base API.

This only compiles if `AddPredefinedNode` is accessible on `Manager` from these call sites. I still need to check its visibility on the manager type and adjust it if needed. A similar block of calls in another file has to change the same way, and I need to search the project for any other `AAddPredefinedNode` callers before deleting the method. A test should confirm that cloned interlocks, warnings and faults are still registered and can be found by NodeId afterwards.